The DME-based tree position is wrong. The stored east/north coordinates do not take the result of the distance iteration. When the iteration fails, the tree can end up at a -99 or NaN position. The computed position should be used, and a failed iteration should fall back to the start estimate so trees land in a sensible place.

Right now the call passes X and Y into Dist ahead of X0 and Y0. That order probably does not match Dist's parameters, where the start estimate seems to come first and the solved coordinates after; I still need to confirm this against Dist's signature. If I'm right, the solution ends up in X0/Y0, while X/Y, which feed _PosEastDME, _PosNorthDME and AdjustPos, hold the wrong values. I'll swap the arguments so the estimate goes in as X0/Y0 and the result comes back in X/Y. Nothing downstream needs renaming.

Failure is a second problem. Dist appears to leave X and Y at -99 or produce NaN when it doesn't converge. After the call, I'll check IFEL for a non-zero value and also check X and Y for NaN. In any of these cases I'll copy X0/Y0 into X/Y. That keeps the fallback next to the call and leaves Dist unchanged. Tests should pin down three things: a converging case yields the solved coordinates rather than the estimate, a non-zero IFEL yields the estimate, and a NaN result yields the estimate.